Several helper methods still have meaningless parameter names such as v1, v2, v, s, j and t. A reader has to guess what each argument holds, and one method even needs an inline comment to explain its first argument. Give these parameters descriptive names that follow the project's p_type_name convention. Behaviour must not change.

In the synchronization controller, f_alias takes (string v1, object v2). It returns " as [" + name + "]", prefixing M_OMITE to the name when v2.ToString() equals "-1". The only hint that v1 is the integration field name is a trailing comment, and only the example comment says that v2 is the column's orden. I am renaming them p_str_campoIntegracion and p_obj_orden to match the p_ prefixes used elsewhere. With the new names the trailing comment adds nothing, so I am dropping it and keeping the example comment above the return.

The same cleanup applies to the miscellany helpers, where the names in the interface and in the implementation should agree. The method is private and C# callers that pass arguments by position do not depend on parameter names, so the rename should not affect those callers. Still, I need to check whether any call uses named arguments or reflection. The output must not change, so a test of the "-1" and non-"-1" alias strings should still pass unchanged.